The client's UI code no longer compiles against the updated nonstopCommon library. CommDefine is now a class holding nested enums rather than a namespace, and the table and enum members have been renamed. The skill list and the other UI code need to build against the new library again.

Right now the skill list imports nonstopCommon.CommDefine as a namespace and asks NonStopDataManager for rtDataEnum.TABLE.PLAYERSKILL. In the updated shared library, CommDefine is a type, so a plain using directive no longer resolves. The table enum members have also been renamed to a PascalCase form, and PLAYERSKILL probably became PlayerSkill, going by the other renames such as ROULETTE becoming Roulette and DATA_SHOP becoming Shop. My fix is to switch to using static so the nested enums stay reachable without qualification, and to update the table name. I prefer that over fully qualifying every reference, because it keeps each edit small and matches how the other UI files are being updated.

The same migration has to go through every consumer. Examples are ITEM_TYPE.POTION becoming IT_ARTIFACT, the shop category and market IDs, and the title show-condition types. The remaining files still need a look for stale names. The new names are not a mechanical rewrite of the old ones, so each mapping has to be checked against the library rather than guessed. A build should confirm that the skill list still fills from the PlayerSkill table and that its items keep table order.